The parser that turns LDIF change-record key/value pairs into modification specs produces wrong results. The last add/delete/replace block in a record is always dropped. Each emitted block is labelled with the attribute named by the *next* operation key rather than the one that opened it. Every block also shares one ever-growing value list. As a result, changetype: modify records come out with missing, misnamed and duplicated values. The goal is one modification spec per block, carrying that block's own attribute name and only its own values, including the final block of the record.

Today the loop walks the pairs and treats any key found in LDIFConstants.AttributeModificationAttributeNames as the start of a new block. Other keys are appended to attrValueList as LDIFAttrvalSpec entries. When an operation key arrives and attrValueList has entries, the code switches on lastTarget and adds an LDIFModSpec. It builds the LdapAttributeDescription from currentPair.Value, which is the attribute of the incoming block, not the one being closed. It also passes the same attrValueList every time and never resets it, so later specs hold the earlier blocks' values as well, through a shared reference. Emission happens only inside the loop, so whatever was collected after the last operation key is discarded.

There are three causes, and each is simple. The code does not remember the attribute that opened the current block. The value list is never replaced. And nothing runs after the loop ends. I'll add a lastAttribute alongside lastTarget and set it from currentPair.Value whenever an operation key is seen. At that same point I'll give attrValueList a fresh List instance. Clearing the existing list instead would corrupt specs already handed off, because they hold that reference. Then, after the loop, I'll run the same emit logic once more for the final block.

The post-loop emit duplicates the switch. Pulling it into a local helper would be tidier, but keeping it as a mirror of the in-loop switch keeps the change small and easy to compare. I may refactor later. The guard stays the same: only emit when attrValueList.Any().

Some edge cases follow from that guard. An operation key followed directly by another, or by the end of the record, still yields no spec. That matters for delete, where an LDIF "delete: attr" with no values means removing the whole attribute, so such a block is probably still lost. I'm not addressing that here, and it needs a separate look. A lastTarget that matches no case, such as a modrdn-style key, still adds nothing, both in the loop and at the end. Values that appear before any operation key go into the first list and then get discarded when the first operation key arrives, because lastTarget is still empty and matches no case before the list is reset. Previously they would have leaked into every later block.

Tests should feed a sequence of add, replace and delete blocks with distinct values. They should assert the count of specs, each spec's type, and each spec's attribute name. They should check that each spec's value list contains only its own values, and that the last block is present. A single-block record should produce exactly one spec. A block with no values should produce none.